The local that holds the computed particle pool size for the boat wake is called `audited`. The name says nothing about what the value is, so whoever tunes pool sizing has to work it out. It should get a name that describes the value, with no change in behaviour.

When the wake emitter is configured, the code computes a minimum pool size: particles per meter (floored at 1) times the larger of `_fullWakeSpeed` and `_maxExpectedSpeed`, times the lifetime (floored at 0.1), times 1.35 for headroom, rounded up. `main.maxParticles` is then the larger of 16, `_maxParticles` and that value. The comment above already explains that the pool must outlast the trail. The variable name `audited` is unclear, though, and it doesn't say this is the particle count the trail requires. Renaming it to `requiredParticles` makes the `Mathf.Max` against `_maxParticles` read plainly as "the configured cap or whatever is needed, whichever is larger."

This fits the other name cleanups made alongside it, such as `wave01` becoming `wave` and the spectator locals becoming `first`/`next`. The arithmetic, floors and headroom factor stay exactly as they are. The variable is local, so nothing outside this method needs updating. No new test is needed beyond checking that the computed `maxParticles` is unchanged.